SimpleAngle does not work cleanly with whole numbers. Assigning an integer such as 90 to an angle, or halving an angle with a plain integer, should just work and give an exact decimal result, with no detour through double and no loss of precision.

SimpleAngle holds its value as a decimal. It already has implicit conversions in and out of numeric types and a division operator that takes a double factor and casts it with (decimal) factor. Dividing by an integer therefore probably goes through that double path, which is roundabout for an exact divisor. An integer literal also has no direct route to becoming a SimpleAngle, and how the compiler picks among the existing overloads for such a literal still needs a check. I am adding an implicit conversion from int that builds the angle from (decimal) angle. I am also adding an operator / that takes an int divisor and divides _Value by it directly, so the division stays in decimal.

Dividing by zero still throws, as decimal division does. Tests should check three things. An integer assigned to a SimpleAngle should equal the same value built from decimal. Dividing by an integer such as 3 should equal _Value / 3 exactly. Existing double and angle-by-angle division should still resolve as before. The new Angle struct already has an int constructor, so this probably brings SimpleAngle into line with it.